Computing the bounds of the whole scene fails with an InvalidCastException when the current scene holds a prop that is not also a model instance. The scene extent should include every prop's world-space bounding box without crashing, so the viewer can measure any scene.

Right now the bounds pass walks the models in projectCurrents.CurrentModelSet and then the props in projectCurrents.CurrentScene. Each IPropInstanceDataModel is hard-cast to IModelInstanceDataModel before it goes to modelHelpers.GetModelInstanceWorldSpaceBoundingBox. The comment already admits the weakness: a prop that does not implement the model-instance interface throws. Props and model instances are separate interfaces, so that cast should never have been needed.

I am dropping the cast and passing propInstance straight to GetModelInstanceWorldSpaceBoundingBox. This only compiles if the helper already accepts a prop, either through an overload or a shared base type. I still need to check which one it is, and that it gives the same world-space box a cast prop used to get. A guard that skips props which fail the cast would also stop the crash, but it would silently leave them out of the scene extent. A test should build a scene with a prop that is not a model instance and confirm two things: no exception is thrown, and the prop's box ends up inside the computed bounds.